Clicking a locked chapter when the player lacks enough stars never shows the unlock prompt. The unlock-level view model fills in its chapter and payment data but never opens its message box, and its exit handler does nothing. Players need to see the prompt and be able to close it.

Right now UnlockLevelViewModel's setup method stores the PageNodeInfo as chapterData, pulls UnlockPayment from its NestLevelChapterData, and calls NotifyAllPropertiesChanged. Nothing makes the window visible. ExitMessagebox is an empty body, so even if the window were showing, closing it would do nothing. On the caller side, PageNodeInfo.ClickLockedChapter only handles the not-enough-stars path with its previous-chapter lookup. I plan to add a branch there that finds the view model with FindObjectOfType, asks CheckChapterNeedUnlock, and calls UnlockLevelNode, then returns.

The simplest fix is to go through MessageBoxManager, the same way other dialogs probably do, instead of toggling a GameObject by hand. I'll use a single name constant shared by Open and Close so the two calls can't drift apart. Open should come after NotifyAllPropertiesChanged so the bindings are already filled when the box appears. Close gets true as its second argument; I still need to check what that flag means. FindObjectOfType can return null if the view model isn't in the scene, so that needs a look. A test should check that clicking a locked chapter opens the named box showing the right payment, and that exiting closes it.